The Hive-to-Snowflake replacer that wraps a function's first argument in CAST(... AS TIMESTAMP) no longer compiles against the current SQL AST and assessment APIs. Several enum members, named parameters and method signatures it relies on have changed. It needs to build again and keep its behaviour: TRUNC(d, 'MM') still becomes TRUNC(CAST(d AS TIMESTAMP), 'MM'), and the assessment report still counts the call as transformed.

Right now the replacer marks the original node with FunctionMigrationStatus.Transformed. It builds the cast with the named arguments expression, targetType, dataTypeName and alias, plus SqlTypeAlias.SqlTimestamp. It returns node.Copy<SqlFunctionExpr>(name, arguments, ctx). None of these match the library any more. The status member is now Transformation. The type aliases use plain casing such as Timestamp, Int, Date and Varchar. The cast and data-type builders take expr, dataType, typeAlias and kind. FunctionExpr and Copy take argumentList, and Copy's last parameter is trackerTokenSource.

Copy probably also infers its type now, so I drop the explicit generic argument. SetMigrationStatus here needs an ISqlCompound, so I cast ctx.OriginalNode directly. That direct cast throws if the original node isn't an ISqlCompound, where an "as" would pass null, so I should confirm that callers always hand it a compound. It is an API migration only: the first-argument wrapping, the untouched remaining arguments and the null name that keeps the function name all stay. Sibling replacers need the same renames, and other status values such as Partial and WithOutput move to Transformation with them. A test should check the TRUNC example's output text and that the original node is recorded as Transformation.